The test helper for posting JSON to the intranet server discards whatever the server replies. New tests for answering a call-up need to check the reply body, for example that answering an already-answered call-up returns "-2". So the helper should give the response body back to the test.

Right now `Intranet.Post` sends the JSON body through `Cliente(s)` and calls `EnsureSuccessStatusCode`. That makes a non-success status fail the test, but the method returns void, so the body the server sends is lost. `Get` already parses its response into a `JsonNode`. Some intranet endpoints probably answer a POST with a plain scalar such as "-2", though. Parsing that as JSON would turn it into a number node, and the test would have to convert it back to compare. Returning the raw string is simpler, and the assertion `Assert.Equal("-2", ...)` reads directly.

I keep `EnsureSuccessStatusCode` before reading the content, so a failing request still throws instead of returning an error page. Callers that ignored the result keep compiling, because a discarded string return is fine in C#. The new call-up tests pin this down. Reposting to "llamamiento" after the candidate has accepted or rejected must return exactly "-2".